The display helper methods in the PowerboxManager work, but they are hard to read. The LINQ chains carry long explicit generic type arguments and delegate casts. There are redundant casts on null and on the address comparison, and locals have vague names like "str". Reviewing or changing these methods means digging through that noise first. Please tidy them so they read like ordinary modern C#. Behaviour must stay exactly the same: duplicate handling, ordinal sorting, the client suffix text, first-match machine name lookup, and null results when a dialog is cancelled.

Today GetConfigEntriesDisplayValues maps each ConfigEntry to a KeyValuePair of the entry and its display text without the client suffix. It drops pairs whose text is equal under StringComparer.Ordinal, keeping the first in list order, then sorts ordinally by that text. GetConfigEntriesDisplayValuesWithClient does the same mapping with the client suffix, removes no duplicates, and sorts ordinally. Each step spells out its full generic signature and wraps every lambda in an explicit Func cast, and the comparers are cast to IEqualityComparer<string> or IComparer<string>. None of that is needed. The compiler infers the element type from the Select lambda and the key type from x => x.Value, and StringComparer.Ordinal converts implicitly to both comparer interfaces. So I can drop the type arguments and casts and keep the same calls in the same order: Select, DistinctBy, OrderBy, ToList. The semantics are unchanged, including first-wins deduplication and ordinal, case-sensitive ordering.

I could rewrite these as query syntax or pull out a shared helper for the two list builders. That would change the shape more than the request asks, and it would make it harder to confirm nothing moved. Keeping the method-chain form one-for-one lets a reviewer check it line against line. One thing to check when building: after the generic arguments are gone, the DistinctBy call must still resolve to the same extension method as now, and no second DistinctBy in scope may make it ambiguous.

In GetConfigEntryDisplayValue the local "str" becomes "displayValue". The string it builds stays the same: the ConfigName, and when includeClient is true, " (Client " plus the converted cluster id plus ")". The call currently passes unchecked((int) configEntry.ClusterNodeId) to Globals.ConvertClusterId. I want to pass ClusterNodeId directly. That is only a pure cleanup if the property is already an int, or if ConvertClusterId has an overload that accepts the property's type and treats it the same way. I still need to look at the declarations of ClusterNodeId and ConvertClusterId before relying on this. If the property is some other integral type, the cast has to stay, or the unchecked wrap-around for out-of-range values would change.

GetDisplayMachineName filters PBXInformation.Infos by x.IP.Equals((object) address) and takes FirstOrDefault. IPAddress.Equals takes an object, so the cast adds nothing, and removing it keeps value equality on the address. The Where and FirstOrDefault calls lose their type arguments, the first match still wins, and a null result still falls back to address.ToString().

In RequestFileFromUser, "str" becomes "fileName", and the (string) null cast goes, since a null literal assigns to a string. The file name is still read inside the using block before the dialog is disposed, and null is returned when the dialog is not confirmed with OK. The connection-details helper likewise returns a plain null when the dialog result is not OK, and DeviceAddress otherwise. No callers need to change, because every public signature stays the same.

Tests should pin down the behaviour these refactors could accidentally disturb. A list with two entries of the same ConfigName should produce one pair holding the first entry when the suffix is off, and both entries when it is on. Names differing only by case, such as "b" and "B", should sort ordinally, with uppercase first. The suffix format needs a case for a known ClusterNodeId. When two infos share an IP, the lookup should return the first name, and an unknown IP should return its string form. The dialog helpers are harder to test automatically, so I would check their null paths by hand.